The moving tests file has gathered clutter. It has an unused `System.Collections.Generic` import, and several tests store the player returned by `Level(...)` without ever reading it. One test also looks up a `MineRunSummaryWindow` it never uses. The comment on the `Level` helper still speaks of jump height, which no longer fits. I want the file tidied so it builds without unused-variable warnings and its comments are accurate, with the tests behaving exactly as before.

The `Level` helper in `MovingTests` sets `Scenes.DebugStart = true` and returns a `CharacterMain`. Its comment still says the Debug start puts jump height at its top level, which no longer describes why the Debug start is used. As I understand it, the point is that no story takes the player away. Three tests assign the returned player to a local and never use it: the shaft-switching test, the mine run summary test and the animations test. The mine run summary test also calls `Object.FindFirstObjectByType<MineRunSummaryWindow>()` into `summary` and never reads it. I still need to check whether the summary window's state is reached some other way further down that test.

My fix is to call `Level(...)` for its side effects and drop the locals. I'm not changing the helper to return void, because other tests probably use the returned player. Removing the `FindFirstObjectByType` call is safe as long as the lookup has no side effects, and a plain find shouldn't. I'll drop `System.Collections.Generic` after checking that nothing in the file uses `List` or `Dictionary`. `System.Linq` stays. There's no new behaviour to pin down. The existing tests should pass unchanged, and the build should lose the unused-variable warnings.